In HaveCoins.addCoinsButton, the hashtable sent to the IAP panel is built with clumsy redundant casts and a needless temporary variable. This makes a simple handoff hard to read and maintain. It should read cleanly while still asking "Panel-IAP" to show the store and later call shopExit on this object.

Right now addCoinsButton declares a default Hashtable called value up front. It then builds hash as a new Hash, adds "Go" and "Func" through explicit casts to Hashtable and to object, copies hash into value, and sends value to "Panel-IAP" via showIAP. The casts do nothing because hash is already typed as System.Collections.Hashtable, and Add takes object arguments anyway. The value variable is just an alias. I can call Add directly and send hash itself. The chooserPanel repositioning before it stays as is. The coinHandler and coinLabelCounter scripts are getting the same kind of cast cleanup.

Behaviour should not change. The same Hash instance goes out with the same two keys and the same values, gameObject and "shopExit". I'm keeping the Hash constructor rather than switching to a plain Hashtable, so the receiver gets the same runtime type. If anything still casts the argument to that type, it keeps working. For a test, I'd check that showIAP receives a table whose "Go" is this gameObject and whose "Func" is "shopExit".